The drive history formatter no longer matches the shared process, snapshot and comparison types it reads, so it does not compile against them. I want it brought back in line so history entries read exactly as before. Before and after badges should keep their names, the read and written growth line should still appear, and finished runs should still show Completed, Paused, Stopped or Failed. One addition: a run that was aborted should show as Stopped, not Failed. This matters because the history panel is where users check what a task did to a drive.

Today the formatter switches on `DriveSnapshotSource.ProcessBefore` and `ProcessAfter` to build the entry name, the badge kind and the detail line. It looks up usage rows by `ComparisonField.DataRead` and `DataWritten`, or by the ATA total-read and total-written attribute indexes. It counts growth only on rows marked `ComparisonChange.Changed` or `Missing`. It maps `ProcessStatus.Completed`, `Paused` and `Stopped` to outcome labels, and everything else falls through to Failed. Those names have been reshaped in the shared types. The snapshot sources are now `Before` and `After`. The fields are `DataUnitsRead` and `DataUnitsWritten`. The "no baseline" change state is `NotAvailable`. A clean run is `ProcessStatus.Success`, and there is a separate `Aborted` status. `BaseProcess` already treats `Aborted` as a finished state and counts it toward the per-device task count.

Most of the work is renaming without changing meaning, so I keep each switch arm pointing at the same string constant it uses now. Before and after snapshots keep the `DriveHistory_Name_Before`/`After` formats and the `Kind_Before`/`Kind_After` badges. After entries keep showing only the outcome on the detail line. In `FormatGrowth`, the row that used to be `Missing` becomes `NotAvailable`. The rule that only a non-negative delta counts, and that a null result hides the whole usage line, stays as it is. I update the comment there so it names the new state.

The outcome mapping needs more than a rename. If I only swap `Completed` for `Success`, an aborted run falls into the default arm and reads as Failed. That contradicts the comment above the switch, which says only a real failure should read as failed. So `Stopped or Aborted` both map to `DriveHistory_Outcome_Stopped`. I do not add a separate Aborted label. There is no string constant for one, and to the user an aborted run is a run that did not finish by choice or interruption. It is not a failure of the drive.

Two call shapes changed as well. `SizeHelper.ByteSizeToString` now takes a precision argument. Other formatters pass `Precision.Default`, so I do the same for the byte growth figure, which should keep the current look. `snapshot.Failure` is probably nullable now. `FormatFailure` still takes a plain `DriveReadFailure`, so I coalesce null to `DriveReadFailure.None`, which should give the empty label for a clean reading. The bridge-without-SMART branch compares against a concrete value, so a null there simply fails that test and falls through to the coalesced call.

There is an edge I watch. The read/written lookup matches either the comparison field or the attribute index, so an ATA reading that has only the total-read attribute is still found. That stays intact, with only the field names changed. I also still need to check the rest of this file below the shown ranges, plus any other consumers of these enums, such as tests and views that build snapshots with the old source names or use `Completed`. The compiler will point at those.

Tests should pin down several things. An after snapshot with `Success` reads Completed. `Aborted` and `Stopped` both read Stopped, and an unknown status reads Failed. A `NotAvailable` row with a positive delta produces a "+" growth figure, while a negative delta hides the usage line. A snapshot with a null failure gives an empty failure label. Before and after sources produce the same names and badges as they do today.